When a user without the "tudo" permission logs in, the work panel's notes list narrows the stored default and transfer filters to that user's notes. Every later login change adds another user condition, so after switching accounts the filters pile up and can show nothing. After any login change, the filters should hold only the current user's condition.

In OnLoginChanged, when Program.s_UserPermissions lacks Permission.tudo, I build "AND notiz.mut_usr = {n} " from s_dbConnectedBenutzerNr and append it straight onto m_sDefaultWhereClause and m_sTransferWhereClause. Those are the stored fields, not copies, so terms stack up. After two different restricted logins the clause asks mut_usr to equal two user numbers at once, and nothing can match. A user who logs in afterwards with tudo also keeps the stale restriction, because that path never touches the fields.

A cleaner fix would keep the untouched base clauses and rebuild from them each time, but I don't know where else these fields are set or read, so I'd rather not add new state. Instead, at the top of the method, before the permission check, I strip any earlier user term from both fields with a regex. The regex matches the exact text I append, including an optional minus sign and the trailing space. That covers the tudo path too, and I'll update the comment to match. A test should log in as two restricted users and then as a tudo user, and check that each clause ends with no user term or exactly one for the current user.